Deleting an IP or an element from the road plan center line input list can crash the app. Both delete handlers are async void. If the delete call fails after its await, the exception is not caught by the menu click's try block, so it brings the process down instead of being reported. I want a failure during these deletes to be shown to the user the same way other unexpected errors are, with the app kept running. The list should still be rebuilt only when a delete reports success.

Today ItemMenuClick_DeleteIP and ItemMenuClick_DeleteElem are async void. Each casts Instance to RoadPlanCenterLineInputElementListView, casts SelectData to the right row type, and awaits DeleteIPData or DeleteElemData. It calls OnActivityResult(null) only when the delete returns true. The doc comment already says that an exception thrown after the await is not caught by ItemMenuClick_Delete's try block. The caller's try only covers the synchronous part up to the first await. After that the continuation runs on its own, and an unhandled exception in an async void method probably takes the app down.

Making the methods return Task and awaiting them in ItemMenuClick_Delete would also work. That means changing the caller and its dispatch, and the caller would itself have to be async, so the problem would just move up a level. Instead I wrap each method body in its own try/catch and report failures through MesBox.ShowUnexpected. That matches how unexpected errors seem to be surfaced elsewhere in this file. The whole body goes inside the try, not only the await. That way a failed cast leading to a null listView, or an error in GetSelectedIndex, is handled the same way. The success-only rebuild stays as it is, so a failed delete leaves the list untouched. I also update the comment to say that exceptions after the await are caught in the method itself.

A test should force DeleteIPData and DeleteElemData to throw after their await. It should check that ShowUnexpected is called, that OnActivityResult is not called, and that the app keeps running. It should also check that a false result still skips the rebuild and that a null SelectData does nothing.